Using several Thumbking adapters in one process breaks. Creating a second Thumbking interface wipes the adapters the first one registered. A failed direct open of an adapter can also leave some of its channels held. Each adapter should stay independent, and a failed open should hold nothing.

Right now the `HardwareDeviceThumbkingCommon` constructor always assigns a fresh dictionary to the static `ftdiDevices`. So every new instance, for example one for a second adapter id, throws away the entries earlier instances stored. Their cached devices disappear, and `GetDevice` would then restart the server for them. The fix is to create the map only when it is still null and to keep it otherwise. The alternative of making the map per-instance would break the sharing that the static map is there for. Two instances constructed concurrently could still race on the null check. I am not adding a lock here, but it is worth a look.

In the port setup, `InitDevice` runs over the four channels in a loop. If channel C fails, channels A and B stay open and the exception propagates, so those channels stay held. I'll catch the failure, close every port that reports `IsOpen`, and rethrow so the caller still sees the failure. A test should open the MCU card and a shared Thumbking, then attempt a direct open of a nonexistent serial. That open should throw, and the other devices' ports should stay open.